The config test suite still carries two tests for individual settings pages: one for the popup data-view page, covering its edits reaching the live settings only on save, and one for the stat-values page, covering colour picking and save. These are part of a wider trim of tests we no longer want to keep. Both tests should go. The suite should still build and pass, and the shared temp-data-directory setup and the HUD-page save test should stay as they are.

Two facts in this config test class each build a page view model over a freshly loaded settings copy. The first edits `ConfigPopupDataViewViewModel`, changing `MinOppsToSubstituteByAutoVsHero` and flipping `AddLeadingZeroToSingleDigitStats`. It checks that `ConfigPopupDataView.I` is unchanged before `Save` and matches after, and it checks a reload. The second sets `ConfigDataViewGeneral.I.OppsForegroundBrush` to "Red", listens on `SelectedColorChanged`, picks "Blue" through the page's colour selector, sets `MaxOppsToEnableStatOpacity`, and then checks the same copy, save and reload sequence. The same pass drops other tests elsewhere, such as the sync-collection mirror test and the no-connection-provider test. So this is pruning, and I delete both facts outright rather than rewriting them against another API.

I could have kept one generic "page saves into live settings" test. But `HudPageBoundToItsCopySavesEveryValueOfTheCopy` stays, and it already exercises the copy-then-save pattern for a page. That is probably enough coverage of the idea, and duplicating it per page isn't wanted here.

Follow-ups are small. `InTempDataDirectory` is still used by the HUD-page test, so it must stay. I still need to check whether any `using` or helper in this file was only needed by the two removed tests, and tidy it if so. The popup and data-view settings types are still referenced from other test files, so nothing else should need touching because of this deletion. Afterwards, the remaining facts in the class should still compile and pass. No new test is needed, because the change only reduces coverage on purpose.